The appliance persistence store no longer lines up with the current device-kind names. It routes persist and remove calls by the old Torvitec_Light, Torvitec_SupraMatic4 and Torvitec_SilentDrive kinds, but appliances now report their kind as HETSBT, SupraMatic4, SilentDrive2 or RollMatic2. Each appliance must be saved to, and removed from, the store that matches its kind, in the same way for both operations. Otherwise saved units end up in the wrong place or cannot be found later. The constructor checks for missing stores should also name the parameter that is missing.

The class takes four dynamic storage managers: one each for Hetsbt, SupraMatic4, RollMatic2 and SilentDrive2 appliances. The constructor rejects any that is null through Guard.NotNull, passing only the value. The persist and remove paths both switch on instance.GetKind(). Three named arms select the Hetsbt, SupraMatic4 and SilentDrive2 stores, and the discard arm sends everything else to the RollMatic2 store. Those arms still name the kinds Torvitec_Light, Torvitec_SupraMatic4 and Torvitec_SilentDrive.

The kind vocabulary has moved on. The GetKind extension on IAppliance now maps the user configuration type to DeviceKind.HETSBT, SupraMatic4, SilentDrive2, and RollMatic2 as the fallback. ApplianceUserConfiguration.ForDeviceKind switches on the same three names, with RollMatic2 as the fallback. The old member names in this file therefore no longer match what GetKind returns. If those members are gone, the switch will not compile. Even if some alias survived, a mismatch would push Hetsbt, SupraMatic4 and SilentDrive2 units into the RollMatic2 store. So the fix is to rewrite the three arms in both switches to HETSBT, SupraMatic4 and SilentDrive2. Each arm keeps its Persistable*Appliance.ForInstance factory and its store, and the discard arm stays on RollMatic2.

I could route on the configuration type directly, or on a product value, and drop the kind enum here. But GetKind already encodes the mapping from configuration to kind. ForDeviceKind is the inverse that everything else uses. Repeating a type switch in this file would create a third copy of the same mapping that could drift. Keeping the kind switch and only correcting the member names keeps this store consistent with the one authoritative mapping. A shared helper that picks the persistable and store pair would remove the duplication between PersistAsync and RemoveAsync. The two arms differ only in the generic store type, though, and the comment already records that they must route identically. I'll keep the two switches and make them change together.

The fallback needs care. Any kind outside the three named arms, including RollMatic2 and any kind added later, lands in the RollMatic2 store. That matches GetKind, whose own default is RollMatic2. Persist and remove must agree exactly, or an appliance saved to one store is looked for in another. After editing I'll read the two switches side by side to confirm the arms line up. I'll also check that the Fetch path, or whatever loads appliances back, still reconstructs each store's entries with the right configuration, so GetKind yields the same kind on the next save.

For the constructor, I'm passing nameof for each store to Guard.NotNull, as ChannelFactory and the app link classes now do. Then the exception names the missing dependency rather than a generic argument. Guard's signature probably accepts or now requires that second argument, and I'll confirm that when building. Other call sites of the old enum members elsewhere in the project still need a search, since this file is unlikely to be the only one.

Tests should pin down the routing for each kind. An appliance whose configuration is Hetsbt, SupraMatic4, SilentDrive2 or RollMatic2 should persist into the matching mock store and nowhere else. Removing that same appliance should hit the same store. The constructor should throw when any one store is null, with the parameter name matching the missing argument.